The web module fails to start on a machine without WPF, such as Linux. The controller discovery scans every loaded assembly, and it throws when an assembly holds WPF view types that cannot load. Startup should still find the controllers that do load, so the module comes up there and only the WPF windows stay unavailable.

Today the controller-part setup walks AppDomain.CurrentDomain.GetAssemblies(), skips dynamic and already-known assemblies, and keeps those where q.GetTypes() yields a concrete ControllerBase subclass. On a machine without WPF, GetTypes() on an assembly whose views reference WPF throws ReflectionTypeLoadException, so the whole scan fails. The fix is a helper that calls GetTypes() and, on that exception, returns the non-null entries of e.Types. The Where filter then uses it.

I catch only ReflectionTypeLoadException, so other failures still surface. Swallowing the whole assembly would hide any controllers it does contain. The router's FindControllerTypes needs the same helper for IRouteHandler discovery, and the view-model factory probably has to be created lazily so its WPF types load only on first use. A test should start the web module through AppBuilder on Linux and confirm that Build and Start succeed and the HTTP port answers.